The repository classes call stored procedures through a `DataContext` instance named `fu`. The name says nothing about what the object is, so reading and maintaining these methods is harder than it should be. We want that instance to have a descriptive name that reflects its type, used the same way in every repository class. This is a readability cleanup only. Every call must run the same stored procedure, with the same parameters, on the same connection name as today.

In this file, each method builds a `spParams` list and calls `fu.ExecuteStoredProcWithResults(_spName, spParams, "DB_Directory")`. Two methods check whether the table is empty. The other two read `Result` from the first row through `fieldOrDefault<int>` and compare it to 1. Nothing there is wrong except the name. I'm renaming `fu` to `dataContext` across the repository code. The other repository classes use the same identifier, for example `TunningRepository` with its local `DataContext fu = new DataContext()`, so a partial rename would leave the codebase inconsistent. I considered only renaming the locals, but where `fu` is declared for this class still needs a look. It is probably a field shared with other repositories, perhaps in a base class. If so, the declaration and every subclass have to change together or the build breaks.

This is purely mechanical, so the connection-name arguments stay exactly as they are: "DB_Directory", "Master" and "MASTER". I won't normalise that casing here, because that could change behaviour depending on how `DataContext` resolves names. The `GuidEmpresa` assignment in `TunningRepository` moves to the new name unchanged. To confirm nothing slipped, the solution must compile, and a search for remaining `fu.` uses of the old name should find none. Any existing tests around process checks and storage state should pass untouched, because results, row handling and the `Result` comparisons stay the same.